Nothing currently checks that two purchasable entitlements apply only while the player actually owns them. The VIP store multiplier should be zero without the qualifying item and take effect once it is owned. The permanent "disable ads" item should suppress interstitials while owned and stop doing so once it is consumed. Without coverage, a regression could hand out or withhold paid benefits unnoticed, so the existing game tests should pin this behaviour down.

The test class already drives vault-backed scenarios through `IdentityHandler.Vault` and the engine loop, for example checking that gold leaves the vault after being spent. What it lacks is a case for entitlements that depend on ownership. For the VIP multiplier I want to run `GetVIPMultiplier` inside a real `PlayMakerFSM` state instead of calling it directly. That way the action's normal entry path runs, and a "refresh" transition lets me re-enter the state after the vault changes. Before any grant, `storeVIPMultiplier` should read 0. After giving one "GoldA" gold item and sending "refresh", it should read 0.5. Reading the value only after re-entry also confirms the action picks up current vault state rather than a cached result. The action lives in the `ElvaRen.Tentacles2Shared.PlayMaker.Actions` namespace, so the file needs that import.

For ads, I set up `FyberHandler` the way the other ad tests presumably need it. `HighestTierReached` is set to 2 and `FyberCallback.AdFinish` to OK, and a few seconds of frames pass, probably to get past any tier or time gating. Then I give the "disableadsforever" item and call `ShowInterstitial`. The callback must not fire, so the shown count stays 0. Next I consume the item and call it again, and the count must become 1. Checking the revocation half is the important part, because it shows suppression follows current ownership rather than a flag that is set once and never cleared.